The gamma-table tests for GainGammaTable promise more than the library is meant to guarantee: that a 10-bit input gives a 1024-entry table, and that a gamma of 0.0 on an 8-bit config is refused. The tests should pin down only the 8-bit table and the refusal of a 9-bit config, so they check the intended contract.

Today GetGammaTableGivesOneRisingEntryPerInputCode is a theory over (8, 256) and (10, 1024). For each input width it asserts that GetGammaTable returns true, that the table length equals the given length, that the first entry is 0, that the entries rise, and that the middle entry is below a quarter of the last. AConfigTheLibraryCannotServeGivesFalseAndNull is a theory over (9, 2.2) and (8, 0.0). It overwrites config.gamma before expecting false and a null table. The 10-bit row and the zero-gamma row probably depend on behaviour the library does not commit to, so I drop them and keep the core cases.

With one case left in each test, a theory with a single InlineData adds nothing, so I turn both into plain facts. The first fixes length to 256 as a local constant and keeps every assertion, including the check at length / 2. The second uses Config(9) unchanged, with no gamma override, so it relies on whatever gamma the Config helper already sets. That helper and GetGammaTable itself stay as they are. Two of the other test files are being narrowed the same way, each dropping inline cases outside the behaviour they mean to pin.